Replicating a panel that has no devices fails today. The operation is reported as unsuccessful and an exception is logged. Copying an empty panel should succeed like any other panel, because a panel without devices is a normal configuration and not an error.

In the replication path, `CopySystemDataProperties` runs first. Then `GetDevicesInPanel(replicatedPanelId, dsconfig_combine)` is called and its result goes straight into a foreach. For a panel with no devices that method returns null, so the foreach throws a null reference exception. The surrounding catch logs it and reports false. The existing comment even describes this. An empty panel therefore looks like a failed replication, even though the system data properties have already been copied by then.

I could change `GetDevicesInPanel` to return an empty array. It probably has other callers that check for null, though, and those would need a look, so I'd rather not change its contract. The lower-risk fix is to treat null as an empty array at this call site with a null-coalescing fallback, and to update the comment so it matches. The loop then does nothing and the method continues normally. A test should replicate a panel with zero devices and expect a true result with nothing logged as an error. A second test should confirm that panels with devices still copy every device.